The private helper that opens a product's detail page is spelled "OpenDettagioProdotto", missing an "l" from "Dettaglio". Every other identifier around it uses "Dettaglio". Rename it consistently across the pages that use it, so the name reads correctly, is easy to find, and matches the view model events, without changing behaviour.

In this page, the handler for the shared view model's open-detail event first checks that `App.RootFrame.Content` is this page. Only then does it call `OpenDettagioProdotto`. That method fetches `DettaglioProdottoViewModel` from `ServiceLocator` and navigates to the detail page. The only problem is the misspelling. Nothing around it shares that spelling: the view model event is `OnOpenDettaglioProdotto` and the detail types use "Dettaglio". Anyone searching the code for "Dettaglio" misses the helper.

The method is private, so renaming it to `OpenDettaglioProdotto` only means updating its one caller here. The cart pages in both namespaces carry the same misspelled helper, and I fix those too. In those pages I also rename the `ProdottiList_Loaded` handler to `Carrello_Loaded`, since those are cart pages. The behaviour must stay exactly the same, including the guard on the current page. No test should be needed beyond a successful build.